The numeric cell model's generic get and set by property name do not handle the decimal-value flag. Setting or reading it by name ends up in the base handling instead of the model's own property. Name-based access should round-trip that flag like the other numeric properties.

The cell model has a name-based setter and getter. Each compares the incoming property name against constants on NumericCellModel and forwards to the matching property. NumericValue and DecimalNumericValue both have entries. The HasDecimalValue flag has a name constant, HasDecimalValuePropertyName, but neither method checks for it, so per the getter's comment it is passed to the base. That probably means a value set through this path never reaches HasDecimalValue, which likely controls whether DecimalNumericValue or NumericValue is treated as the real value.

The fix is to add a matching check in both methods, placed alongside the other numeric entries and following the same cast-and-assign pattern: a (bool) cast in the setter and a plain return in the getter. I'm keeping the existing one-if-per-name style rather than restructuring it into a switch. The setter casts without any guard, like its neighbours, so a non-bool value would throw, the same way the other entries behave. A test should set HasDecimalValue by name, check that the property changes, and read it back by name.